The sample explorer page has three related faults. When a search returns more than 500 samples, the grid stays empty, but the previous search's samples remain stored and can be rebound later as if they belonged to the new search. Search dates are read one way on first load and another way in the search handler, so users on day-first cultures can get swapped day and month or an error. Restoring the last opened tree node compares the wrong text and can crash on short values. All three should behave consistently and predictably.

In the search path, if `dtsample` has more than 500 rows, the code shows an alert and returns before binding. The grid keeps the empty binding from the top of the method, but `Session["dtSamples"]` still holds the previous result. Any later code that reads that session entry would treat stale data as the current search. The simplest fix is to set `Session["dtSamples"]` to null just before the return. I would rather do that than bind the oversized table: the 500-row limit exists to keep the page fast, and clearing the entry matches what the user sees, an empty grid.

In the tree-node handler, `StartDate` and `EndDate` are parsed from `FromDateTextBox` and `ToDateTextBox` with `CultureInfo.InvariantCulture`. According to the existing comment, Page_Load parses with the current culture. The boxes are probably filled using the current culture as well, so the invariant parse is the odd one out. On a day-first culture it can swap day and month, or throw on a day above 12. Switching both parses to `CultureInfo.CurrentCulture` makes the two paths agree. The follow-up step that rebuilds `EndDate` at 23:59:59 already round-trips through `ToString()` and `CurrentCulture`, so it stays consistent. I still need to check that nothing writes those text boxes in an invariant format, because that would break the new parse.

For the last-accessed node, the code calls `Convert.ToString` on the `XAttribute`. That yields the attribute name, the quotes and the value, not the bare value. It then cuts off the first 9 characters on the assumption that this removes a prefix, but what that cut removes depends on the attribute name and its quoting. Any string shorter than 9 characters makes `Substring` throw. The saved value appears to carry a `TreeNode:` prefix of exactly nine characters. So I will read `.Value` and proceed only when the value starts with that prefix. Checking for the prefix protects the `Substring` call, and values without the prefix are skipped instead of crashing the page. Only root-level nodes are matched, case-insensitively, and I am leaving that as it is.

Tests should cover four things. First, after a search returning more than 500 rows, `Session["dtSamples"]` is null. Second, under a day-first culture, a date typed into the boxes gives the same `StartDate` and `EndDate` as Page_Load would. Third, a `TNODENAME` value of `TreeNode:` plus a root name reselects that root. Fourth, an empty, short or unprefixed value is ignored without an exception.